The product sale screen and the package dialog each have their own copy of the code that reads chosen quantities from a grid. If one copy changes, such as how blank or invalid quantities are treated, the two screens can quietly drift apart. Sales and package selection should read quantities the same way, from a single shared rule.

`PackageDialog.ReadSelections` is a private instance method that walks `_grid.Rows`. It parses the `Cantidad` cell with `int.TryParse`, treats anything unparsable as 0, and keeps only positive quantities. `OperationsForm.Sell` has its own loop over `_products.Rows` with the same rule, keyed by the `Id` cell. The key column for `ReadSelections` is probably also `Id`, but I need to check that part of its body, since `Sell` passes its dictionary straight to `_store.RecordSale`. Its behaviour has to match exactly. The simplest fix is to make `ReadSelections` `internal static` and give it the grid as a parameter. Then `UpdateTotals` and the confirm path pass `_grid`, and `Sell` passes `_products`. A separate helper class would also work, but the doc comment and the rule already live here, so I keep them in place.

`Sell` still calls `_products.EndEdit()` first, so a value the user is still typing gets committed before it is read. A test should run grids with blank, non-numeric, zero, negative and positive quantities and check that only the positive rows come back, keyed by id.